In the class-cluster comparator, the two methods that collect unmatched target objects and unmatched reference objects both call their loop variable `obj`. The methods are near copies of each other. When reading them side by side, or reviewing a change to one, it is easy to lose track of which list is being walked. I want each loop variable to say plainly whether it holds a target or a reference object. Behavior and log output must stay exactly the same. This is a readability cleanup so that later edits to these two methods are less error-prone.

Find_UnMatchedTargetObjects clears UnMatchedObjects_Target and iterates TargetList. For each object whose Used flag is false, it logs "Unmatched Target Object : " with the LongDescriptorString, casts to ObjectClassCluster, logs every member for each TPCBClassMemberKind from Net through Pad, and adds the object to the unmatched list. Find_UnMatchedReferenceObjects does the same over ReferenceList with one difference: it casts to ObjectClassCluster before checking Used. The existing comment notes that this means every reference object must be a cluster even if it is already matched. Both loops name the item `obj`, so the loop variable itself does nothing to tell the two apart.

The fix is a pure rename: `targetObject` in the target method and `referenceObject` in the reference method, applied everywhere the variable appears. That covers the Used check, the log line, the cast, and the Add call. I considered merging the two methods into a shared helper that takes the list and a label. That would hide the real ordering difference in the reference path, where the cast happens first. Changing that ordering is not what I'm after, so I'm keeping two methods with clearer names.

The edge cases are about getting the rename complete. Every use of the old name inside each loop body must change. I'll rely on the compiler to catch any I miss, since `obj` will no longer be in scope. The ObjectClassCluster local stays `aObjCluster` in both methods. The member loops and their bounds stay as they are. The log strings do not change, so anything that parses the log file is unaffected.

Nothing outside these two methods needs to change, because the variables are loop-local. For tests, the useful check is that output is unchanged. For a fixture with a mix of used and unused clusters in both lists, the log file text and the contents of UnMatchedObjects_Target and UnMatchedObjects_Reference should come out the same as before.